The lifecycle hooks on CDralaviaManagerBase (OnAddManager, OnRemoveManager, OnUpdateManager, OnLateUpdateManager, OnApplicationFocus, OnApplicationPause) are declared protected internal. That lets any code in the same assembly call them directly on any manager, so a manager could be "updated" or "removed" from outside the master manager's loop. The hooks should be overridable by derived managers but only invocable by CDralaviaMasterManager. Their visibility should be tightened to protected while the master manager keeps driving the lifecycle exactly as it does now, so the order and the conditions under which managers receive these callbacks do not change.

CDralaviaMasterManager currently calls the hooks directly. It calls OnAddManager right after adding a manager's entry, inside the stopwatch section. It calls OnRemoveManager when removing a manager by name and when clearing all managers; the clear loop runs in reverse. It calls OnUpdateManager and OnLateUpdateManager from the copied manager list, gated on m_UpdateActive and m_LateUpdateActive. It forwards OnApplicationFocus and OnApplicationPause to each copied entry. That only compiles because the hooks are protected internal. As a result, anything in the assembly can fire them, not just the master manager.

If I make the hooks plain protected, the master manager can no longer reach them. A C# class cannot grant call access to one specific other class, so I will add small internal, non-virtual forwarders on the base, such as CallOnAddManager and CallOnUpdateManager. Each one just invokes the matching protected virtual. Subclasses override only the protected hook and cannot override the forwarder to get around the base's dispatch. The forwarders are still internal, so other assembly code can technically call them. It is still narrower and more explicit than exposing the overridable hooks themselves. In the master manager I swap each direct call for its forwarder and leave the surrounding logic alone: the stopwatch, the active flags, and the iteration order.

Every override has to drop the internal modifier, or the build breaks with an access-modifier mismatch. CDralaviaLogFileManager is one, and other derived managers probably need the same edit, so I'll search for every "protected internal override". A test should pin down that adding a manager triggers OnAddManager once. It should also check that removal triggers OnRemoveManager, and that an entry with m_UpdateActive false does not get OnUpdateManager. Focus and pause callbacks should reach every manager with the flag passed through.